The test that adds a newly built ship to the Vega fleet only checks the server message and the fleet's ship list. It never checks that the ship object itself knows it has joined. A ship left "free" in Vega would go unnoticed before launch, so the test should catch that.

Right now the test clicks mFleetButton in shipDetails. It then waits until the server has received the "base: c 102 e,200,2,..." message and until Ships(details)[2] equals the edited ship. After that it clicks mLaunchButton and waits for the Vega BaseFleetController to report "deployed". None of these checks look at the client-side ship object. The fleet list could update while ship.IsInFleet stays false, and then the ship would still count as free at the base.

I want one assertion right after the wait on the server message and ship list, and before the launch click: that ship.IsInFleet is true, with a message saying the new ship is still free in Vega. Placing it before launch keeps the failure tied to the join step and not to deployment. I use a plain assertion instead of wrapping it in Until. This is probably fine because the preceding wait should already cover the server round trip. If the flag turns out to be set asynchronously later, this may need a second look. No other code has to change.